In the LANTAZO order history form, clicking the Selected check box on an order row doesn't visibly tick or untick it. The click handler stores the strings "True" and "False" in that cell, and the check box only draws Booleans. Users need to see which orders they have picked. The count of selected rows must match what is on screen. The first click on a never-set cell should still tick it.

The Selected column in dgOrders is read-only, so the grid never toggles it itself. The mouse handler is the only place a tick changes. When the hit test lands on a cell in enumGridColumns2.inteColSelect, the handler compares the value to "True" and writes the opposite string back. A DataGridViewCheckBoxColumn draws its state from a Boolean, so these string values probably don't render as a tick. countSelected tests each column 0 value with = True, and its comment still says a cell holding the string "True" counts. The same string-versus-Boolean mismatch appears in another form's Send column, which is being moved to Booleans at the same time.

The fix is to write the Boolean literals True and False into the cell instead of strings, and to correct both comments. I'll keep the existing comparison against "True". With late binding a stored Boolean True probably still compares equal, so the toggle keeps working in both directions. An unset cell holding Nothing is unequal to "True", so its first click still ticks it. That coercion still needs a check, not an assumption. A test should pin down that:
- the first click on an unset cell shows a tick;
- a second click clears it;
- a third click ticks it again;
- countSelected matches the number of visibly ticked rows after each step.